Several things go wrong when the register machine parses program lines. A register initialisation such as "#R1=s" is read as a stop, because any line ending in "=s" counts as one. Spaces after commas break things: "#A={@, a, b}" keeps the leading spaces in its symbols, and "b1=(1, 0)" is not recognised as a delete. A malformed instruction is quietly skipped, which shifts the jump targets. Broken lines should stop the load with a message naming the line, and common spacing should be accepted.

Right now the stop check runs first and tests only that the lowercased line ends with "=s". So "#R1=s" becomes STOP and never reaches the "#r" branch. Requiring the line to also start with "b" keeps the case-insensitive stop handling and lets register lines through. The alphabet branch splits on commas without trimming, so every symbol after the first can carry a leading space. Trimming each piece fixes that. In the parameter classification, a second parameter of " 0" fails the equality check. I'm adding a trim there too. It's cheap insurance no matter how the instruction parameters were split.

The worse problem is the catch block. It sets the comment to "Syntax Error" and leaves the type UNKNOW. Also, when there are fewer than two parameters, the type is set to UNKNOW directly. The loader probably skips or mishandles those lines, and that silently renumbers every line after them. I could have the loader check for UNKNOW, but that means every caller has to remember to do it. Throwing from the constructor stops the load at the source. I'll rethrow from the catch with "Syntax Error: " followed by the line. The too-few-parameters case will throw too, so "b1=(1)" ends up in the same catch and gets the same message.

Tests should check that "b1=1,0" and "b1=(1)" throw with messages "Syntax Error: b1=1,0" and "Syntax Error: b1=(1)". They should also check that "#R1=s" is INIT_REG, that "b1=(1, 0)" is DELETE, and that "#A={@, a, b}" gives "@", "a", "b". The old test that expected UNKNOW has to be replaced. Separately, DELETE on a register holding only "@" should leave the end mark in place.